The main window's code-behind has accumulated small blemishes that make it harder to read and maintain: a doubled word in a method name ("ReloadLoadFeeds"), misspelled parameter names ("channelFeedToRetieve", "channelToreload"), redundant string conversions, doubled parentheses, and a confirmation message that is formatted twice. That double formatting can also fail: a channel whose title contains a brace may cause an error instead of showing the delete prompt. The goal is a tidier file that behaves the same for normal input and shows the delete prompt correctly for any channel title.

This is mostly a readability pass over the window's code-behind. On startup, when _handleFeeds.Channels is non-empty, it calls a private method named ReloadLoadFeeds that walks the ChannelFeedCollection. GetChannelFeedSelected takes a parameter spelled channelFeedToRetieve, and StartReloadChannelFeedItems takes channelToreload. These names read like typos, and every reader stumbles on them. I'll rename the method to ReloadFeeds and fix the parameters to channelFeedToRetrieve and channelToReload. Because they are private members and parameters, the renames stay inside this class. Still, I want to search the project, including any XAML, for references to ReloadLoadFeeds before I rely on that.

The one change with real behavioural weight is in the delete-channel handler. Today the confirmation text is built with string.Format(string.Format(Properties.Resources.ConfirmDelete, channelFeedSelected.ChannelTitle)). The inner call produces the finished message. The outer call then treats that finished message as a format string, with no arguments. For ordinary titles this does nothing. But if a feed's title contains a brace, the outer Format parses the brace as a placeholder and probably throws a FormatException, or at least mangles the text, before the MessageBox appears. Dropping the outer call fixes this. I won't try to escape braces or otherwise sanitise the title: the single Format call with the title as an argument is already the correct form, and the title is only ever inserted as data.

In CopyItemFeedLink and the open-website handler, the code calls .ToString() on ItemFeed.Link and ChannelFeed.ChannelLink. Clipboard.SetText and the Uri.TryCreate overload being used both take a string, so these properties are probably already strings and the calls are redundant. I'll confirm the property types in the library before removing them. One difference matters for edge cases: calling ToString() on a null Link throws NullReferenceException in this method, while passing null straight to Clipboard.SetText probably fails inside the clipboard API instead. Uri.TryCreate with a null string returns false rather than throwing, so the website handler simply does nothing for a missing link. That matches the existing comment that unparsable links do nothing, and the http/https scheme check stays as it is. The doubled parentheses around the ShowDialog comparisons in import and export are purely cosmetic, and I'll remove them.

I considered going further, for example replacing the `as` casts on mi.Tag with checked casts, or guarding against a null from GetChannelFeedSelected. Those would change behaviour and widen the scope. This pass should stay a tidy-up plus the one formatting fix, so I'll leave them alone. The comments describing preconditions, such as the channel having to be present in Feeds.Items and ItemFeeds being non-null, stay as they are.

The same sort of tidy-up belongs in the library's download-completed event args. The private field exc becomes error, so it matches the Error property it backs, and a using directive for the class's own namespace goes away. The property's public shape stays the same, so callers are unaffected.

For tests, the important one is the delete prompt. Given a channel titled with braces, for example "a {0} b" or "{x}", the prompt text should contain the title verbatim and nothing should throw. For ordinary titles the text should be the same as before. I'd also check that copying an item link puts exactly the link text on the clipboard. The website handler should still ignore non-http(s) or malformed links and open valid http(s) ones. Finally, the startup reload should run the same way as before for a non-empty channel list.